The ECO form no longer matches the shared helpers it relies on. Its calls that write file lists (including the per-part .ECO files) don't fit the helper's current signature, so the form doesn't build. It should build again and keep writing those lists correctly.

Right now, when the old-part reference or the date changes, the form builds lstAllECO and calls WriteFileList(dbfile, lstAllECO). The path is DBPath & "ECO\" & ConverRootToDocPN(TName) & ".ECO", with TName taken from the part number's root. The comment says that if both reference and date changed, the list is built and written twice. The helper now takes a third Boolean. So I pass False at both .ECO writes and at the category-file write in the key-rename loop. The prefix-file branch needs LoadPrefixtoList with True. I still need to read WriteFileList and LoadPrefixtoList to confirm those values give the output each call site expects.

I could make the parameter Optional with a default instead. I prefer each caller stating its choice, because the right value differs between the writer and the prefix loader. The form also uses ECO type names (EFFECTONLY, SUBONLY, AUTOSUB, AUTOBOM) and vbRed. These need module-level constants, and the doc-field short names that frmConfig's default-template code uses need a small enum. A test should check the .ECO file contents after a reference-only change, a date-only change and a change to both. It should also check updated category files, including prefix files.